Models in the selected map can be inspected but not taken out of the program. I want to pick a LOD in the model LOD list, choose a file name and get a Wavefront OBJ file that common 3D tools open. It should contain that LOD's vertex positions, texture coordinates, normals and triangles, and its numbers should use a decimal point whatever the system locale is. The program should confirm when the file is written. It should also be possible to open the model viewer from the main window rather than having no way in. Both matter for checking and editing models outside the map.

Once a mode tag is selected, ModelData already holds everything the export needs for each raw section. That covers the per-vertex positions, UVs and normals in ModelData.xyz, the vertex count, and the triangle lists in FixedIndices, one list per info block. ListView3 lists the LODs, and ModelOrder maps a row to its section index. What is missing is something that writes this data out, so Button3 gets a handler for it. Button5 gets a one-line handler that calls ModelViewer.Main(), which probably already exists and reads the same shared data.

I write one v, one vt and one vn line per vertex, in the same order. Each face corner can then use the same index for all three parts, in the form f a/a/a, with a 1 added because OBJ counts from 1. The floats go through String.Format with the invariant culture, since a comma decimal would break the file on some locales. The face indices are integers, so culture does not matter for them. I use FixedIndices rather than rebuilding triangles from the raw strips in Indices, because the triangle lists already exist and strip decoding would duplicate logic and its degenerate-triangle handling. A triangle list carries one spare entry at its end, so I step by 3 up to UBound minus 2. With a spare entry the last full triple is still covered, without one nothing overruns, and an empty list simply yields no faces. A Nothing list would still throw, so I should check that ModelData always fills FixedIndices for every info block.

The handler bails out when no LOD is selected or the save dialog is cancelled. It then closes the writer and shows "Done". While I am in this form I also attach the empty pluginpanel_Paint handler to scnrpanel.Paint. It does nothing, so behaviour is unchanged.

A test through the Ui harness should select a LOD row, click Button3, and queue the answers in order: a path for the save dialog, then a result for the message box. It should assert that the message is "Done". In the file, the counts of v, vt and vn lines should each equal VerticeCount for that section. There should be one f line per complete triple, every face index should fall between 1 and the vertex count, and decimals should use a point.